Writing 13 bytes of string data into a RAM line corrupts that line. The end of the line comes out shifted by one character, so one old data character stays and the last trailing character is lost. The write should replace exactly the 26 data characters and keep the rest intact.

`WriteStringData13ToRam` rebuilds the line in three parts: the first 7 characters, then the new `stringdata`, then 6 characters read with `Substring(32, 6)`. The data field is 26 hex characters and starts after the 7-character prefix, so it ends at index 32 and the trailing part starts at 33. Reading from 32 takes the last old data character plus only the first five trailing characters. The line keeps its length, but it gains a stray character and drops its final one. The fix is to read from 33, keeping the same length of 6. I also need to correct the comment, which says column 32. The existing try block, which leaves a missing or too-short line unchanged, stays as it is.

The test should load a known memory file and write 26 new characters to index 13. It should assert that line 1 is exactly the prefix, the new data and the original tail. Reading the data back through `ReadStringData13FromRam` should round-trip, and line 0 should stay untouched.